The column and poly back-data settings are written into local settings through the untyped indexer. This happens for each column's SortOrderNo and for PolyBackDataSettings.Count. Because of that, the integers may not be stored as integers, so they may not read back correctly. These values should be saved with their real type so that reloading the settings restores them reliably.

Right now Save writes SortOrderNo under the prefix + "SortOrderNo" key through the plain indexer on setting. The collection's save writes "PolyBackDataSettings.Count" the same way. Those two values are ints. Going through the generic indexer probably stores them as strings or untyped objects. The load side presumably reads them back as Int32, so the write and the read are not symmetric. The fix is to write both through the typed Int32 accessor, the same way the PipeOnly flag is moving to the Boolean accessor and OptionLayersSettingPanel to set_Int32 and set_Boolean. Title stays on the string indexer, because it is text.

Count is the one that matters most. Load loops up to Count, and the existing comment says stale keys from an earlier, longer save remain. So Count has to round-trip exactly, or stale entries could be picked up. I still need to check that the matching Load calls use the Int32 getters. A test should save a list with non-default sort orders, reload it, and compare Count and each SortOrderNo.